Turn order in the dungeon does not account for agility. A monster with higher AGI than the hero should act before him in a round, but that ordering is not pinned down anywhere. Monsters that are quicker than the hero should move first, so that speed matters in play. A regression test should guard this.

I want to check that a monster quicker than the hero acts before him. The existing test harness builds a dungeon through Dungeon(...) and lets me set the hero's lineage and the seed of the first room's tile. With seed 8000, zone 4 of that room holds a Calaco, an Erios with AGI 8, at tile 1018,994. It is the 5th EnemyPlayer clone. I make the hero a Metaphobos, with AGI 6, so the monster is strictly faster. I enter, dump the Calaco's tree, then tap two tiles right five times with waits. After that I dump MainPlayer and the Calaco again.

I check three things. The Calaco starts at 1018,994. The hero ends at 1013,995, which is the step that brings the monster on screen. By then the Calaco has already moved to 1016,994, two tiles closer. If the order ignored AGI, the hero would act first and the Calaco would not have advanced yet. Because the test relies on the seed and on clone numbering, a change to room generation could break it. The comment records why these coordinates matter. Separately, the rune-close test now also compares the hero and camera positions, to make sure the shake stops.